Several queued endpoint handlers, including the G-code upload and upload-and-start handlers, store the awaited result of DataEndpointResults.ExecuteQueuedAsync in a local such as `queued` or `result`, then return that local on the next line. The extra variable adds noise and makes these handlers read inconsistently. The handlers should return the awaited call directly, with no change in behaviour.

Today UploadAsync and UploadAndStartAsync in GCodeEndpoints await ExecuteQueuedAsync into `var queued`, leave a blank line, then return `queued`. The same pattern shows up in the calibration-coordinate lambdas and in the task endpoints, sometimes named `result` and sometimes typed explicitly as IResult. Nothing touches the variable between the assignment and the return, so it is pure ceremony. I'll return the awaited expression directly. I keep the `await` and `.ConfigureAwait(false)` rather than returning the Task without awaiting. Keeping the await preserves exception propagation and cancellation behaviour inside the async method.

The captured `uploadResult` local must stay as it is. The success factory still reads it after the queued work finishes, and the comments about that ordering remain accurate. In TaskEndpoints, the lambdas in GetCurrentTaskPlanAsync and ListTaskPackagesAsync take a parameter named `result`, which overlapped in name with the enclosing local. Removing the local gets rid of that confusion. I'll apply the same cleanup across the other endpoint files, including calls to helpers like InvokeTaskControlAsync. No new tests are needed because behaviour is identical. The existing endpoint tests for success, failure and cancellation results should still pass unchanged.